When the menu is re-entered, it sometimes ends up holding the duplicate "Music" object that is being destroyed instead of the one that survived. Then the volume reset either fails or goes to the wrong object. The menu should always adopt the surviving music object and reset the volume on it.

In Start, when more than one object is tagged "Music", the menu destroys its own `music` reference. It then takes the first result of FindGameObjectsWithTag. Destroy only takes effect at the end of the frame, so the doomed object is still returned by that search, and nothing makes sure index 0 is the survivor. The volume reset has a second problem: it looks up the object by name with GameObject.Find("Music") rather than using `music`. That can also land on the wrong instance.

My fix is to remember the doomed object before calling Destroy, then pick the first tagged object that is not the doomed one. I use Array.Find on the search results. Calling DestroyImmediate would also work, but it is discouraged at runtime. The volume line should then read the AudioSource from `music` directly. A test should re-enter the menu and check that `music` is the older, surviving object and that its volume is 1.